The sprite lookup in ImageNumberFontData, which maps each character of a string to a sprite, is cluttered with redundant writes that reset `indexOf` to -1 just before assigning it again. This makes a simple lookup hard to read. The lookup should read cleanly and behave exactly as it does now.

For each character of `targetStr`, the loop looks in `dotSpriteString` first, then `dollarSpriteString`, then `numberSpriteString`. On the first match it adds the sprite at that index from the matching array. Before every search it sets `indexOf` to -1 and then at once overwrites it with the `IndexOf` result, always wrapped in extra parentheses. Those resets are dead stores: `IndexOf` already returns -1 when there is no match. I'll declare `indexOf` straight from the first `IndexOf` call and reassign it plainly in the fallback branches.

The order of the checks, the `!= -1` conditions and which array is indexed all stay the same, so output should not change. A character found in more than one lookup string still resolves to the first string checked. A test should pin down that mapping: dot characters, dollar characters, digits, and a character in none of the three. This belongs with the same kind of tidying going on elsewhere in the project, such as dropping an unused `Hashtable` and passing `ReadOver` directly to `DOVirtual.DelayedCall`.